The arrows HUD tests seed the saved gold and note by writing the "gd_" keys straight into PlayerPrefs, not through GameDataManager as the game does. They also check the in-game shop by reading InGameShop.currentSku, a field the game never needs. After the laser arrow is bought, they check only Constants.gold, so nobody knows whether the spent gold reaches the saved game. The tests should set up and observe state the way the game itself does. Buying a power should be shown to update the saved gold, and opening the shop on the homing missile should be confirmed from what the game reports.

Right now the setup loop in ArrowsHudTests writes "gold" and "note" with PlayerPrefs.SetString("gd_" + key, …) and every other key with PlayerPrefs.SetInt. The string fields are GameDataManager's to keep, so writing the raw key assumes its storage layout. I switch those two to GameDataManager.SetGameDataField(key, value). The other keys stay plain ints. Scene.Save now does the same for gold and note, so the two places agree.

After tapping the laser arrow box, the test asserts Constants.gold is 0, but that is only the in-memory inventory. I add a check that GameDataManager.GetGameDataField("gold") reads "0", so the purchase is pinned down as saved and not just spent. For the homing missile tap, the test pulls currentSku off the top screen's InGameShop. I would rather not keep a field alive only for tests. MenusTests already captures console output with Logged, so I make that helper internal and reuse it here. The test then asserts the log contains "InGameShop: open on HomingMissile (sku 7)" and still checks that the top screen carries an InGameShop. This probably needs the shop to log that line when it opens, which I still have to confirm in InGameShop. The bow staying active and the 0.3 s run afterwards stay as they are.

I also drop BombArrowBlastKillsBothZombies from this class. Before that, I need to look at where the bomb blast on level 42 is still covered, so the behaviour isn't left untested. A test should pin the exact log text, the "0" string in the saved gold field, and that seeding through GameDataManager still gives the HUD the same starting gold and notes.